Pressing E beside the sack (and beside other usable objects like doors, switches, cheese and buttons) sometimes does nothing. The press gets lost when no physics step runs in that frame. One E press near the sack should reliably trigger it once.

Cuval checks Input.GetKeyDown(KeyCode.E) inside OnTriggerStay2D. That callback runs with the physics step, not with the frame. GetKeyDown is only true during the single frame the key goes down. If that frame has no fixed step, the press is never seen. If a frame has two fixed steps, OnTriggerStay2D can see the same press twice. The fix is to latch the key in Update by OR-ing GetKeyDown into a pressed flag. In FixedUpdate the flag moves into pressedThisStep and is then cleared, so OnTriggerStay2D tests pressedThisStep. Because the flag is consumed at the start of the next fixed step, the press counts for exactly one step, however many steps the frame has.

DoorManager, Switch, ToasterButton, Cheese, ButtonManager and Win use the same pattern, so they get the same latch. Win already has code in Update, and that must be kept. A test should press E in a frame with zero fixed steps and then run a frame with two. It should assert that the action fires once.